The decorated model builder has several `as` casts that convert values to the type they already have: the wall passed to the sweep generator, an arc before it is tessellated, and the first footprint loop. They add noise, raise redundant-cast warnings, and suggest a null check that can never matter. Please remove them without changing behaviour.

Three spots cast a value to a type it already holds. The loop item handed to `GenerateWallSweep` is cast `as Wall`. This is probably already a Wall-typed iteration variable, and I need to confirm that before dropping the cast, because if it is a broader type the call would either fail to compile or bind to a different overload. `arcItem` is cast `as Curve` only to call `Tessellate`, which `Curve` defines and `Arc` inherits, so calling it directly is the same call. `edgesLoopsList[0]` is cast `as CurveLoop`, which is redundant if the list is typed over `CurveLoop`. I should check that declaration too. When the source already has the target type, an `as` cast can never turn a non-null value into null, so none of these casts were guarding anything.

I am removing the casts rather than replacing them with explicit hard casts or type checks, because either of those would still be redundant. The comment about `GenerateWallSweep` swallowing its own errors, the arc centre tolerance, and the first-loop-only behaviour all stay as they are. Because nothing should behave differently, the existing tests for sweep generation, arc ray building and footprint boundaries should pass unchanged. The real check is that the project compiles with no new overload resolution.